Throughout the EDB recovery code, the version-specific column handling decides which Exchange format it is reading by comparing EdbFileHeader.m_intPageSize against bare numbers: 4096, 8192, 16384 and 32768. A reader has to already know which of these means Exchange 2003, 2007 or 2010. It is also easy to mistype one or to miss an occurrence when the rules change. These checks should state which Exchange version they target, and they should use the same named values everywhere in the recovery engine. Behaviour must not change.

Today, when the message-property parser in this file meets tags such as N8136, N818d and N818b, it only trusts the value if EdbFileHeader.m_intPageSize equals 4096. For N8017, N8172, N815b and N81ae it requires 8192. S801b sets BillingInformation only at 4096. The task date tags T8093 and T8094 are read only at 32768. The same pattern repeats in the contact, attachment and message-map code, where 16384 and 32768 select the Exchange 2010 path for attachments, and 32768 alone selects it for EML recovery. The logic is right, but the numbers hide the intent. A 4096-versus-8192 branch is really "Exchange 2003 versus 2007 layout", and nothing at the call site says so.

I want one named set of page sizes, a PageSize enum with EXCHANGE2003, EXCHANGE2007, EXCHANGE2010_16K and EXCHANGE2010_32K. Every comparison should use it. Exchange 2010 gets two members because the attachment code already accepts both 16384 and 32768 as 2010 databases. I need to confirm that the enum exists in the PrinoVex.Recovery.Edb namespace, or add it there. Its underlying values must be exactly 4096, 8192, 16384 and 32768, because a mismatch would silently switch off whole groups of column mappings.

m_intPageSize is an int, so each comparison casts with (int)PageSize.X rather than changing the field's type. Turning the field into the enum would spread into the header-parsing code and into any logging or arithmetic that uses the page size as a number. That is a larger and riskier change than this cleanup needs. Named constants on EdbFileHeader would also work, but an enum groups the versions together and reads clearly in the conditions.

The replacement has to be exact and complete, and it must keep each operator. Most checks are ==. The S802a branch in the contact code uses != against 8192, and the S8029, S800f and S3a28 conditions are combined with EdbEngine.isPublicFolderScan. Those conditions must keep their shape. The only part that changes is the literal. The try blocks and the parsing inside each case stay as they are. Once every file is updated, I should search the project for any remaining bare 4096, 8192, 16384 or 32768 compared against m_intPageSize, so that no check is left behind.

This is meant to be a pure refactor, so tests should pin the current behaviour. For each page size, feed a record containing one of these tags and check that the field is filled or left empty as before. For example, T8093 should produce a start date only for a 32 KB page database, and S801b should set BillingInformation only for 4096. A small test asserting each enum member's integer value would catch a future edit that shifts a member. Existing recovery runs against sample databases of each version should give identical output.